The DDNS account file loading, the "jump to account N" button and the persisted used-count and MAC counter have no automated tests. Modal windows such as the file dialog and message boxes block the test harness. The harness needs a way to drive these dialogs, open an account file, read the text boxes and check message box wording, so that this behaviour can be pinned down.

The test helper class already wraps the main form. It can click buttons by name, get controls, and close the UDP sockets on Dispose. However, anything that opens a modal window, such as the "打开文件" button (button3) with its file dialog, or the MessageBox that button_GotoDDNSAcount shows for bad input, blocks the test thread. The trouble is that ShowDialog runs its own message loop. A WinForms Timer started beforehand still ticks inside that loop, so I can poll Application.OpenForms for modal forms other than the main one. For each one I record it, give it to an optional callback, and close it if it is still visible. The timer is disposed in a finally block so a throwing action doesn't leave it running. The list of forms it returns lets a test assert that no box appeared (the list is empty) or that exactly one did.

For the file dialog, the callback sets the path in the editable combo box and presses "Open". To check message wording I read the box's private msgbox_text field, using the existing Private binding flags. That depends on the runtime's implementation and should be kept in mind. A small Text(name) accessor keeps the assertions short. The tests should cover several cases. Loading a file fills the first account and the counts 0 and 3. Jumping to 2 fills the third line. Entering "two" or "3" shows the matching message and keeps the current account. The used count and the next MAC come back after a restart.